In the growth cutscene view, the four directional entry animations (from left, right, up and down) each repeat the same two steps: place the image off to one side, then tween it back along one axis. The copies can drift apart when someone adjusts one direction and forgets the others. I want that shared behaviour to live in one place, so every direction moves the same way. What players see must not change: same start positions, same duration, and the same single-axis movement for each direction.

Right now each directional case in the entry-tween switch does the same thing. It sets the image transform's localPosition to _imagePosition plus a direction times rect.width (left and right) or rect.height (up and down). Then it calls DOLocalMoveX or DOLocalMoveY back to the matching component of _imagePosition over duration. The only things that differ are the offset vector and which axis gets tweened. The FromCenterBig case and the colour-fade case do other work and I leave them alone.

I plan to add a small private helper that takes the offset and the duration. It places the image at _imagePosition plus the offset and tweens along the offset's axis. It picks X when offset.x is non-zero and Y otherwise. I could call DOLocalMove on the full vector instead, which looks simpler. But that would also tween the other axes, and today only one axis is animated, so keeping the single-axis call preserves current behaviour. The helper fetches _image.transform itself. The switch keeps its own imageTransform because the scale case still uses it.

There are two edge cases. If rect.width is zero, a horizontal offset has x equal to 0, so the Y tween runs instead. The image already sits at _imagePosition, so the result looks the same. A diagonal offset would only move on X, but no caller passes one. A test should check, for each of the four directions, that the image starts at _imagePosition plus the expected offset, ends at _imagePosition after duration, and moves only on the expected axis.